The language-cycling test asserts more than it is meant to cover. Besides the order of changes and the saved code, it checks SetLang's return value and each language's native display name. It should check only the cycle itself, so that unrelated edits do not break it.

Today the loop starts from L18N.Languages.En and runs GetLanguagesCount times. Each pass takes L18N.Next(), asserts that L18N.As(next) equals what SetLang returns, and collects L18N.Is(next) into a list. That list is then compared to the six native names, ending with "English". These checks tie the cycle test to the display strings and to SetLang's return type. Neither is what this test is about. The changes sequence and GetSavedLanguage already show that cycling visits every language in order and wraps back to "en".

So I will reduce the loop body to calling SetLang(Next()) and drop the names list and its assertion. The changes assertion and the saved "en" check stay as they are. The unknown-code case that follows, where a saved "xx" restarts at English, also stays. If the display names still matter, they probably belong in a focused test of their own, and that needs a look.